Under cultures whose time separator is not a colon, such as Finnish, profile memory lines get timestamps like "13.05". Condensing an oversized profile then fails to recognise and strip those stamps, so tokens leak into the condensed memory. Timestamps should read the same in every culture.

Today the raw memory line is built with interpolated DateTime.Now using the "yyyy-MM-dd HH:mm" format, and that formatting follows the current culture. In .NET the ":" in a custom format is the culture's time separator, not a literal colon. On fi-FI it becomes ".", so the stamp comes out as "13.05". RawTailTokenPattern expects HH:mm. When a profile goes over the compaction threshold, those lines probably no longer match, and their leading tokens survive into the condensed memory.

My fix is to format the stamp once with CultureInfo.InvariantCulture and use that one string in both branches, the one with an assistant gist and the one without. I could loosen RawTailTokenPattern to accept any separator instead. But pinning the writer keeps the file format stable and needs no change to the parser. It also reads DateTime.Now once for both branches. A test should switch CurrentCulture to fi-FI, restore it in a finally block, and then check that an over-threshold profile is still condensed within the limits and without its tokens.